The tool classes disagree on how they classify themselves and how they call the generated API client. The same kind of operation is labelled in several different ways, and the user, project and team arguments go by several different names. The tree lookup tool should be brought in line with the shared convention: it is a plain read, it uses the standard parameter names, and it targets the V6 database. Then callers and the tool registry see the same picture across all tools.

GetScopesTreeTool is tagged as ToolKind.Composite even though it only fetches a scope tree and is idempotent. It calls Scopes_Tree_GETAsync with authuserid, teamb2i_id and DbTarget.Staging. Other tools in the toolbox name the same values differently: userId, appuser_id, currentUserTelbevexId, team_id. Their kinds are also scattered across DataRead, ReadOnly, Query, Atomic, Cache and Composite. The convention I'm moving everything to is one Read kind for lookups and one Write kind for mutations. The client arguments become untrusted_user_id, proj_id, teamTelbevex_id and target. AE endpoints target V6, and the Telbevex blob, object and relationship endpoints target ActivityExchange.

For this tool, that means switching Kind to Read and renaming the two arguments. Staging also becomes V6, which is the part I need to be sure of, because it changes which database the tree is read from and is not just a rename. I'm leaving the "composite" tag as it is. It describes the tool rather than the kind, and changing it could affect tag-based filtering. The fault check before rows are read stays unchanged. A test should confirm that the tool reports Read and is idempotent. It should also confirm that the client is called with V6 and the pipe's user, project and team ids.